Several background jobs in the N.I.S. never actually run. Queued character searches, known-name additions and last-activity queries just get put back on the queue each time they are picked up. The ESI kills and jumps refresh jobs also trigger each other's work. Each queued job should do its own work exactly once, so that searches, known names, activity queries and kill/jump statistics all update.

When the task loop takes a SearchCharacter, AddKnownName or QueryLastActivity item off the queue, it calls the public Async wrapper with isTask set to True. That wrapper's True branch only enqueues a fresh NigsTask, so the item bounces between the queue and the loop forever and the work never happens. Passing False sends AddKnownNameAsync and LastActivityQueryAsync down their direct paths. For search, I call SearchCharacterInternal straight from the loop rather than adding another Task.Run hop. This also means a queued AddKnownName now goes through the duplicate check, which the wrapper's comment says runs only on the direct path.

Separately, the QueryEsiKills case calls RequeryJumpStatisticsAsync and QueryEsiJumps calls the kill requery. I swap them so each matches its enum. The enqueue side needs a look as well. The wrappers build NigsTask with Target set to Nothing and the value in a trailing array, but the loop casts nTask.Target to String, so the value has to travel in Target. A test should check that dispatching each of these tasks leaves the queue empty and runs the right handler, and that QueryEsiKills refreshes kills, not jumps.